Mechanical Z motion should only be built when the Z relief feature is enabled. The speed override, though, only needs baseline settings to scale. It should keep working, and keep rejecting invalid percentages, whether or not relief is turned on.

Today `MechanicalZSpeedOverride.Apply` gets its baseline from `Cc3dMechanicalZMotion.CreateSettings(config, reverse: false)`. It then checks `percent` against `Range(config)`: the value must be finite, positive, and between the min and max percentages derived from `MinSpeed`, `StartSpeed`, `MaxSpeed` and `RunSpeed`. I am reworking `CreateSettings` so it no longer takes a direction flag and instead takes whether to insist that relief is enabled. Direction is probably decided elsewhere now. A speed override is only a scaling of the base axis settings, so it should not fail just because relief is off. That is why I pass `requireReliefEnabled: false` here rather than having `Apply` check the relief state itself.

Every other caller of `CreateSettings` still needs a look. Any call that passes `reverse` must move to the new parameter. Motion-executing callers probably want the check left on. A test should confirm that `Apply` returns settings when relief is disabled, and that it still throws the `SpeedInvalid` error for NaN, zero, negative and out-of-range percentages.